An ImageRect event's fourth parameter is scaled by the viewport width, so on any non-square screen the image's height comes out wrong. Height should scale by viewport height, like the y position does. Timelines also want to list textures directly instead of building an array.

In handleEvent, the ImageRect case builds targetRect from the four event parameters as fractions of the viewport. x and width use w and y uses h, but height also uses w, and the comment even says both sizes are scaled by width. On a wide viewport that makes images taller than asked and breaks the meaning of par4 as a height fraction. The fix is to scale par4 by h and drop the misleading comment. I am not adding an aspect-preserving mode, since that would change the meaning of the parameters for every timeline. Existing timelines that tuned par4 around the width scaling will probably render differently, so their ImageRect values need a look.

I am also making the constructor's textures argument params, so callers can pass names inline. Existing array callers still compile. A test should send ImageRect to a non-square viewport and check that the rectangle's height equals h*par4.